In the Wellelin designer, dragging a control onto the first child position of a container throws a NullReferenceException, because no preceding control exists there. Such drops should work: the control should be inserted at the start of the target parent and reparented correctly.

In this drag-and-drop handler, WellelinService.GetPreviousControlIncludeParentType(NewControl, ChangedControl.DragAndDropParents) returns PreviousControl. That control serves as the anchor for the insert index and for deciding whether to reparent. When the drop lands on a first child, there is probably no preceding control, so PreviousControl is null. LeftControls.IndexOf(null) then yields a meaningless index, and PreviousControl.Parent throws. I would guard the index lookup with PreviousControl != null, so that ActualNewControlIndex stays 0, which is the start of the list. The reparent condition becomes "PreviousControl == null || parents differ". With no anchor, the control must be assigned to WeNeedParent.

I will not return early, because a first-child drop is a valid target. The same pattern appears in the other designer handlers, so each of them needs the identical fix. A test should drop a control onto the first child of a different container and check that no exception occurs, the control sits at index 0, and its Parent is the new container. A second test should confirm that reordering within the same parent still skips reparenting.